Compiler and IDE warnings are cluttering the browser-hosting form's setup code. One comes from a local variable that is assigned but never used. Another comes from redundant parentheses in the icon-loading call. The goal is quieter, tidier code with no change in behaviour, so that real warnings stand out.

When the web view is wired up, the code reads webView.RequestHandler into currentHandler. It then overwrites RequestHandler with a new DORTEDEXRequestHandler built from reqInterceptor. Nothing reads currentHandler afterwards, so it is a dead local. Chaining to the previous handler could be an alternative, but the new handler is constructed without it, and inventing delegation would change behaviour. I drop the variable instead. Reading a property getter probably has no side effects worth keeping, though I would glance at the getter to be sure.

In the icon code, Marshal.GetHINSTANCE wraps Assembly.GetExecutingAssembly().ManifestModule in an extra pair of parentheses. Removing them is purely cosmetic. The odd reuse of hInst as the out parameter to Win32.LoadResIcon stays as it is. These are cleanup-only edits, so existing behaviour is the test: the request handler and the icon load must work as before.